On the transfer-in voucher screen, after the validation step reads another branch's data and switches back, the voucher on screen no longer belongs to the screen's database connection. Editing and saving it can then fail or silently not save. The screen should keep working on the same voucher with its own branch's data, however often another branch is consulted.

Today the db property builds a User_DataDataContext for whatever SharedSV.BranchNumber holds, and caches it in dbInstance. ValidData switches the branch to read another one, which probably means clearing dbInstance and changing BranchNumber, then switching back; I still need to check exactly how. On the way back a brand-new context is made for the screen's own branch. But data_this and its lines were loaded through the earlier context. LINQ to SQL entities are tracked by the context that loaded them, so a later SubmitChanges on the new context does not see edits to data_this, or attaching it fails.

I capture the screen's branch once, in a field set when the form is built, and keep its context in a second field, ownDb. When db is rebuilt for the own branch it reuses ownDb. Other branches still get a fresh context each time, which is fine because nothing from them stays on screen. Building the context moves into a small helper so both paths share it. A test should load a voucher, run ValidData against another branch, edit and save, and confirm the change is stored.